In two of the export routines, the layer names that the user types into the joint, zone and strike/dip boxes are ignored. The exports always use the built-in default names. They also always write the geology to a single layer, whatever the "single geology layer" checkbox says. This means users cannot control how layers are named or split in the output from those paths. Both exports should honour the entered names and the checkbox. If a name box is left empty, the default name should still be used so the layer is never unnamed.

Right now both export handlers in this file fill geologyInfo.JointLayer, ZoneLayer and StrikeDipLayer straight from the stored defaults NameJoint, NameZone and NameStrikeDip. They also hard-code SingleLayer to true. A comment in the first handler even notes that the text boxes are not used. The Q settings nearby already come from the form (chkQ.Checked, txtNameQ.Text), so the geology fields are the odd ones out. Any name the user types in txtNameJoint, txtNameZone or txtNameStrikeDip never reaches the export.

I'll read each box and fall back to the stored default when its Text.Length is 0, and take SingleLayer from chkSingleGeologyLayer.Checked. I could pass the box text through as-is, the way QLayer is handled, but then an emptied box would give an empty layer name. The old defaults were there to make sure some name always exists, and the fallback keeps that. The check is only on length, so a box holding just spaces still passes through unchanged. I'm leaving that as it is. The comment in the first handler needs rewriting to describe the new behaviour.

The same fix belongs in the similar export path in the other file, which builds geologyInfo the same way. That path already reads the checkbox, so only the names need changing there. Tests should check three things: a typed name reaches the matching geologyInfo field, an empty box gives NameJoint, NameZone or NameStrikeDip, and unchecking chkSingleGeologyLayer sets SingleLayer to false in both handlers.